Converting a sprite to a texture goes wrong when the sprite comes from a vertical sprite sheet. A frame that spans the sheet's full width is treated as if it were the whole texture, so the full sheet comes back instead of just that frame. Each frame should yield only its own region.

The AsTexture extension on Sprite decides whether a sprite is a cut of a sprite sheet by comparing only sprite.rect.width with sprite.texture.width. If they match, it skips the cropping branch and probably returns the sheet's texture as is. A vertical strip breaks that assumption: every frame is as wide as the sheet and differs only in height. Such a frame takes the wrong path and gets the whole sheet. The fix is to treat the sprite as a cut when either the width or the height differs from the texture. The existing branch already builds a new Texture2D of rect.width by rect.height and copies pixels starting from textureRect, so nothing else in it needs to change.

For the test, I create a Sprite over a 4 by 8 texture, cut at rect (0, 4, 4, 4). Its width matches the texture's, so it is exactly the case the current check misses. The test then asserts that AsTexture gives a texture of height 4 and not the sheet's 8. The test file also needs to import the ExtensionMethods namespace.